In the lesson import screen, two actions fail badly. Rebuilding lesson items crashes when the user has not yet run AI chunking, saved, or opened an existing lesson. Adding an AI word while offline throws an exception instead of telling the user. Both should degrade gracefully: rebuild items from the text, and show a friendly offline alert.

The block that rebuilds lesson items checks `_lessonSentences.Count == 0`. `_lessonSentences` stays null until one of the earlier steps assigns it, so on a fresh import this check throws a null reference before the fallback can run. The fallback already does the right thing: it splits `Context` into lines and calls `CreateLessonItems` with no translations. So I only need the condition to treat null the same as empty. Initialising the field eagerly would also work, but it might change what other code infers from null, so a null-or-empty check is the narrower fix. The comment also needs to name AI chunking as one of the steps that sets the field.

In `AddAIWordAsync` the offline check throws an exception, which surfaces as a command failure rather than a message. I'll have it await `Shell.Current.DisplayAlert` with the existing Chinese text and then return, matching how other alerts probably work in the app. Tests should pin down that a null `_lessonSentences` produces items built from `Context`, and that going offline shows the alert without starting the AI request.